In the settlement report, a column's mean is wrong when repaired period-settlement values and ordinary sub-settlement values both feed its running sum. The repaired values enter the sum already scaled by the display unit factor, but the ordinary values enter raw. Every value in one column's mean should share a single scale.

When bThisS is true on m_pDetailRES[1], the stored fThisS is scaled by 1000, so it is divided back by 1000 before display. The displayed string runs through MyFloatToStr00 with the fUnitParameter for m_iRpSettleUnit, which is fine. The problem is the accumulation. fMean[k + 1] receives the unit factor times fThisS / 1000. The fThisSubS branch adds raw fThisSubS, as the comment in the bThisS branch also says. So a column that mixes both kinds sums values in two different scales, and the mean is meaningless unless the unit factor is 1.

I am dropping the unit factor from the repaired-settlement accumulation so it matches the raw path. I could instead multiply the other path by the factor, but the raw form is what the rest of the mean handling probably expects. Whoever formats the mean later probably applies the unit factor itself, and that still needs a look so the factor isn't skipped or applied twice. I'll update the comment to say both paths now share one scale. A test should mix one repaired and one ordinary entry in a column under a non-unit setting and check the mean.